Globals.Encode and Globals.Decode only find the key file beside a settings folder when paths use Windows backslashes. On Linux and macOS the key file is looked up under a malformed name, so the database settings can't be written or read back. Key loading should work on any platform.

Right now Encode and Decode check whether the folder path ends with a literal backslash and append one if not. Then they test for BrandingItens.dll at path plus that name, and if it exists they cache its bytes in _Keys before calling Convert. On Linux a folder like /tmp/x becomes /tmp/x\ and the lookup probably misses, because the backslash is an ordinary filename character there. So _Keys stays null and Convert runs without a key. The fix is to compare and append Path.DirectorySeparatorChar, which keeps the current behaviour on Windows.

Using Path.Combine would be cleaner, but the trailing-separator style matches the surrounding code, and this is the smallest change. The alternate separator '/' on Windows still gets a second separator appended, which Windows tolerates. A test should point Encode at a temp directory that holds a key file, check the result is non-empty, and check that the settings reader decodes it back. How the reader builds its own paths still needs a look.